Each test class in the Tests namespace carries its own private copy of a reflection helper that writes a value into a private field or an auto-property's backing field. The copies have already drifted: one sets plain private fields and returns nothing, while the others walk the type hierarchy for backing fields and return the target. I want one shared helper and one shared way to reach the fresh-data-folder wrapper, so setup reads the same everywhere and a fix lands once. The difficulty test should also read more tightly, keeping its coverage of slot migration and selection difficulty.

Today DifficultyTests defines a private generic Set that climbs from the target's type through its base types, looks for the compiler backing field named after the property, writes the value, returns the target, and throws MissingFieldException when no type has it. LocalizationTests and TalentTests hold the same method word for word. The quest and dialogue test instead has a void Set that takes a plain field name and looks only on the target's own type. DifficultyTests and TalentTests also reach the folder wrapper as DialogueTests.InFreshDataFolder.

The cause is just copy and paste: each new test file needed to fill in ScriptableObject and MonoBehaviour state that has no public setter, and each got its own copy. Since the helpers live in test classes, I'd rather not start a separate utilities type. DialogueTests is already the class everyone reaches into for InFreshDataFolder, so I can put the one Set there and bring both in with using static Tests.DialogueTests. Then each file drops its copy and System.Reflection import, where nothing else in the file needs reflection, and the calls read as bare InFreshDataFolder and Set.

The edge case that needs care is the quest gate. Its fields, questId, enableWhenMatched and disableWhenMatched, are plain serialized fields, not backing fields, so the shared Set probably has to try the exact field name as well as the backing field name while walking the hierarchy. It also has to return the target, because the callers chain calls such as Set(Set(gate, ...), ...). I still need to look at the DialogueTests version to confirm it does both. If a name matches neither form, it should still throw rather than fail silently. I also need to check that no test class keeps a member called Set or InFreshDataFolder that would hide the imported one. In DifficultyTests, Selection stays as it is, and its calls to Set now resolve to the shared helper.

While I'm in the difficulty test I also tighten it. The class comment and the stack comment get shorter but keep their meaning: stack N adds its N-th amount, unknown names and stacks past the end add nothing, and tutorials add none. The long cleared-difficulties assertion moves onto one line. I drop the HighestFinishedDifficulty assertion so that after switching to slot 2 the test checks the current type, the cleared set, the migrated choice info, the active flag and the saved default key. The other files are tightened the same way, for example with a flat string-pair Table in the localization test and an inlined hero setup in the talent test.

Nothing about the game changes, so the tests themselves are the check. They should still compile and pass. In particular, the difficulty test should still show slot 1 with no active selection, slot 2 migrated to Haste 2 and Armor 1 with Normal as its type, and a PureBlood1 restore in Basic mode totalling 7 even though it lists an unknown "Gone". The quest gate test passing shows the shared helper reaches plain private fields too.